A squad member's chosen gun is lost after the game restarts. Whatever gun a player saves for a member, the game falls back to that member's default the next time it starts. A saved choice should survive a restart, because it is the player's own setting.

Every time it runs, SquadMembersStats.Start writes the default guns 1–4 for the four members through PreferenceManager.setGunForSquad. Only then does it read the saved values back into SquadMembersGun. So any choice stored earlier is overwritten on every launch, and getSelectedGun returns the default. The read-back already treats a value of 0 for member 0 as "nothing saved". I'll use that same check to decide whether to write the defaults at all, so they only seed a fresh install. I won't remove the defaults, because a first run still needs them before anything is saved. The edge case is a profile that has member 0 stored but not the others. The existing read-back assumes all four are written together, and I'll keep that assumption.

The test should save gun 3 for index 1 before Restart. It should then assert that getSelectedGun for SHARPSHOOTER2 returns 3, which probably confirms that index 1 maps to that member.